When a typed document's fields are changed through CaptureDocumentService.UpdateDocumentFieldValues, the changed values are not read back. The document a caller holds locked should stay writable while its fields are read. A change refused for a bad value should leave the document unlocked, so its job's batch can still be loaded.

Today LoadFields on the repository's DocumentInfo gets its fields by calling Repository.GetDocumentById and reading the document's Fields. A caller that has loaded and locked the document for an update then has that in-memory document reopened under it. Its edits probably land on a copy that is no longer the writable one. GetDocumentField already avoids this: it reads the entity with FindInMemory when the repository is in memory, and otherwise reads through DocumentDao.LoadField. So I am adding an internal GetDocumentFields in the repository that follows the same pattern: ParseId, Touch, map the in-memory entity's fields to Field, or go through RetryHandler.ExecuteTransactionless with DocumentDao.LoadFields. The extension then calls it instead of reopening the document. DocumentDao.LoadFields still needs a check that it exists and returns IField.

Separately, a failed action leaves the lock taken at load time, because only the save releases it. The action's error path must unlock the document when RequiresLock is set and the accessor is a DataLayerAccessor. A batch's accessor keeps its locks for the batch. Tests should pin down two things: an update by field name and by field id reads back the new values, and a refused bad value still lets the batch load. The Invoice fixture's field group needs an ACL for the administrator.